In Preferences, turning on the option to keep "User Settings" in the application folder first backs up any setting files already there. If that backup fails, for example because another program holds a settings file open, the failure goes unreported and the switch seems to go ahead anyway. The user should be told the backup failed, and the option should stay off.

When the existing setting files are copied into the backup folder, a failed copy hits a bare catch. That catch deletes the partial backupFolder and breaks out of the loop. The comment there says the message below still shows the folder path, so execution probably carries on as if the backup had worked. The user never learns that their files were not saved, and the setting location probably changes anyway. Breaking out of the loop is the cause: it leaves the copy loop, not the operation. I will catch the exception, keep the cleanup of the partial backup, show a MessageBox beginning "The existing setting files could not be backed up: " followed by ex.Message, and return. Returning leaves the folder location as it was. I prefer this to a success flag checked later, because nothing after a failed backup should run. I still need to check that nothing before the loop has already changed state that a plain return would leave half-done.

The test creates "User Settings" under Application.StartupPath and opens Preferences. It holds Hotkeys.xml open with FileShare.None, then clicks mnuIsUserSettingFolderInAppStartupFolder while the modal helper answers Yes, which probably confirms a prompt. It should check that the last message starts with the backup-failure text and that the menu item is not checked. Cleanup closes the designer and deletes the folder.